Several console commands act on the wrong program or never fire. Some commands check or open the instance for the other OS, not the one in use. The firewall, legend, whiteboard and energy-stat programs are affected, so a command can do nothing, or show and hide a window on the wrong desktop. The clock and web commands compare the word count against values that can never match when no argument is given, so the bare commands do nothing. The tower-interface-error command also fires for word counts where its first word is never checked. Each command should act on the OS it targets and respond to the argument counts it is meant to handle.

The command handler picks a program with ProgramsF.GetAByOS and an OSTarget, and in several branches the two targets disagree. For the firewall case, the guard reads PrgFirewall's installed flag on the linux instance, then calls Execution on the windows instance, while the outer condition needs the current OS to be windows. The legend case runs only when the current OS is linux, yet it calls Minimiser on the windows PrgLegend. The whiteboard case is gated on GetClosestOs() being linux, but it checks installed and calls ExecuteOrClose on the windows PrgWhiteboard, while, per its comment, the sector selection works on linux. The EnergieStat case sits inside a windows-only branch but routes both OnCmd_MinMax and ExecuteOrClose to the linux instance. None of these mixes makes sense. Each branch should use the instance its own OS guard selects.

The word-count checks are a separate problem. cmdSep includes the command word itself, so it is never empty, and the clock's `cmdSep.Length == 0` test can never be true. That case always returns false without toggling PrgHorloge. The _Container case has the same off-by-one: it toggles PrgWeb on length 0 and treats length 1 as "has an argument" even though it then reads cmdArray[1]. The whiteboard branch already uses 1 for "no argument" and 2 for "one argument", and I'll follow that here. The clock toggles on 1. The web command toggles on 1 and handles its argument on 2. Both still return the same booleans.

The TowerInterface_Error guard is written as `(cmdSep.Length < 2 || cmdSep.Length >= 4 || cmdArray[0] == "TowerInterface_Error")`. So for one word, or four or more, the branch runs whatever word 0 is, as long as val0 holds and a is between 1 and 95. That lets unrelated input into the branch. I'll require at least two words and word 0 equal to the literal, and keep the val0 and range checks as they are. Loosening the literal match instead would keep the stray matches, and the comment's own intent is that word 0 must equal the literal.

I could have added an OS parameter or a helper that resolves "the current instance" for each program. But the bugs are single wrong arguments inside branches that already know their OS. Replacing the literal OSTarget keeps each fix local and easy to check against its guard. I'll update each comment to state the new behavior, so no comment still describes the cross-OS reads as intended.

There are edge cases. In _Container and the EnergieStat branch, OnCmd_MinMax receives cmdArray[1] before any length check. I still need to look at whether cmdArray always has a second slot when the user typed only the command. The shift in counts doesn't change that call, but it makes the no-argument path reachable, so it matters more now. The whiteboard now returns true early when the linux instance isn't installed rather than the windows one, which changes behavior for setups where only one is installed. I should also confirm that the legend and firewall returns are unchanged: the legend case still returns true on every OS.

Tests should cover each path. The firewall on windows should run only when the windows instance is installed. The legend on linux should minimize the linux instance. The whiteboard under a closest OS of linux should check and toggle the linux instance. EnergieStat under windows should touch only the windows instance. The clock and web commands with no argument should toggle their program, and web with one argument should reach the argument branch. Finally, TowerInterface_Error should stay inactive for one word, or for four or more words with a different first word, and activate for a valid a with the literal first word.